When a fresh player (nothing saved yet) finishes level 1, level 2 never unlocks. Progress gets stuck at the first level until the save already holds an unlocked level. Level 1 should count as unlocked from the start, so completing it unlocks level 2.

On level completion, GameOver compares PlayerPrefs' "LevelID" with "UnlockedLevel". It bumps "UnlockedLevel" by one only when the two match and "UnlockedLevel" is at most 10. "UnlockedLevel" is read with no default, so on a new save it returns 0. Finishing level 1 then compares 1 with 0 and fails, and nothing ever sets the key to 1, so nothing unlocks. Level 1 itself is probably always playable in the selection screen, which is why nobody notices until they try level 2.

The fix is to read "UnlockedLevel" with a default of 1 everywhere in this check and in the increment. That keeps all three reads consistent, so a fresh save moves straight to 2. I also considered seeding the key at startup, but that means finding the right boot path, while a default fixes it where the value is read. Whatever reads "UnlockedLevel" to grey out buttons, probably LevelSelection, needs a look for the same default. A test should start from cleared prefs, play level 1 through, and expect "UnlockedLevel" to be 2. Replaying an older level should still leave it unchanged.